In the tutorial's forced-burn step, the game reads the burn card's name without checking that a card was found for the step's card GUID. If none is found, the step crashes. The step should be skipped in that case, because a tutorial crash blocks new players.

Today, once actions are unlocked, the step checks only `TutorialPlayer.CanBurn`. It then locks all game actions, calls `findForcedBurnCard(context.cardGuid)` and passes `burnCard.Name` straight to `Localization.Get`. The existing comment even admits that the card is assumed to exist and is never null-checked. If the lookup returns null (the GUID isn't in hand and nothing else matches), we dereference null right after locking everything, so the player could be left stuck as well as hitting an exception.

I'll add the lookup to the entry condition, so we only lock and burn when a card is actually there. The simplest form calls `findForcedBurnCard` twice. That should be harmless if the lookup is a pure query, but I still need to check that it has no side effects. Caching the result first would avoid the double call, but I'm keeping the change small. I'll also update the comment so it says why the card is non-null at that point. A test should cover `CanBurn` true with no matching card: no lock, no exception, and actions left unlocked.